In HuaMulanSkillFactory, the Hua Mulan skill buffs are configured with literals wrapped in explicit casts, such as (int)118301, (float)1 and (float)0.1. This makes simple settings harder to read and suggests a type conversion is happening when none is needed. The buff setup should use plain, correctly typed literals for its type IDs, effect, time, tick interval and counter resets. Behaviour must stay exactly the same: same buff types, same timings, and the same two-second reveal cadence.

Both buff builders set their fields from casted literals. createHuaMulanSkillBuff sets Effect, Type and Time this way. The passive buff sets Type, Effect, EffectTime and CurVal the same way, and resets CurVal with (float)0 inside the tick callback once it reaches the threshold. The int casts on integer literals do nothing. The float casts turn an int or double literal into a float at compile time. Writing 1f, 0f, 0.1f and bare 118301 or 118499 produces the same constants without the visual noise.

The only spot that needs a moment's thought is EffectTime. (float)0.1 goes through a double first, while 0.1f is parsed straight to float. For 0.1, both give the nearest float, so the per-tick increment to CurVal, and therefore the every-two-seconds trigger, stays the same.

I am keeping this to literal assignments only. The (float) cast on EffectTime in the increment and the integer expression 200 / 100 in the comparison are expressions, not literals. Changing them would shift this from a purely cosmetic edit to something that needs its own check. The comments describing the delay and the two-second timing stay accurate, so they can stay as they are.

No other code depends on the literal form, since the field values are unchanged. A test or quick check should confirm a few things. The created buffs still have types 118301 and 118499, Effect 1, Time 0 and EffectTime 0.1f. The passive still resets CurVal to zero and fires its enemy reveal on the same tick count as before.